The doc comments in PluginTests refer to plug-ins by bare codes such as "T15, P1-P12" and "P12". Anyone reading the tests without the list those codes come from cannot tell what is covered. The comments should describe the behaviour in words instead.

The class summary in PluginTests says "T15, P1-P12" before describing the plug-ins reached from the main window's menus. The summary on ProfilAusgabeSchreibtDieServerkonfiguration starts with "P12 with Ctrl+Shift held". Those codes probably point to a numbering kept outside the tests. A reader has to look them up before the comment makes sense, and if that numbering drifts the comments go stale. I want each comment to say what the test covers on its own terms. The class summary needs nothing more than the existing description. For the profile test, "P12" becomes "the profile output", which matches the test name and the exportiere description that follows it.

This is documentation only. No test logic or assertion changes, so the tests' behaviour stays the same. I still need to check the other summaries in this file, and the other files being touched, for leftover P- or T-codes so the wording is consistent.